The binding project gains new Java interface invokers, among them a crash-logger service with a boolean setter and cache interfaces with two-object methods that return an object. Their callback handlers need matching JNI marshal delegate signatures, which are missing today. Without them the bindings fail to compile.

The shared file of internal JNI marshal delegates has signatures only for the shapes used so far: a void or bool result with one object argument, and an object or bool result with no arguments. The new invokers register handlers by wrapping static n_ methods in these delegate types through JNINativeWrapper.CreateDelegate. The crash-logger's setInitialised handler takes a single bool, so it needs a void-returning delegate with a bool parameter. The cache and postprocessor interfaces probably have methods that take two objects and return one, so they need an IntPtr-returning delegate with two IntPtr parameters. I plan to add these two delegates and follow the existing naming pattern, where P is the env or class pointer, L an object, Z a bool, and the suffix the return type.

I prefer this to declaring ad-hoc delegates inside each invoker, because one shared set keeps a single definition per signature. I still need to check the other new invoker files for any further shapes, such as int or long arguments. The compile of the binding project is the test that matters: every handler cast has to resolve to a declared delegate.